Finishing the follow-me copter mission shows the star rating, but the win box's score line does not reliably show the distance the player kept. It should read "Max Distance : <score> m", with the score to one decimal. A second problem: after a test mission started directly as a win or a loss, closing the end screen leaves the car's max speed and the camera angle at mission values. The defaults should come back.

When `FollowMeCopter` decides the outcome, it sets `Config.winNbStar` and calls `myWrite.changeTextFin()`. It never records the score string that the win screen uses, so `WinGui.myScore` probably shows whatever was left there before. I will set `Config.winScore` from `ff` with "F1" formatting at that point, so the text matches the rounding the player sees elsewhere. The mission test will drive the AI at two paces, fast at first and then slower, so the score lands on a definite 30.0 rather than something that could match by chance. It will check `Config.currentScore` formatted that way, then check the exact "Max Distance : … m" text in `WinBox` once the mission reaches step 9.

The restore bug comes from `ManageMission`. In the test-mission path it calls `SetupMission(true)` one extra time. The comment on `old_speed` and `old_CamAngleY` already warns that a second setup without a restore overwrites the saved values with mission values. I will remove that extra call and correct the comment, rather than adding a guard inside `SetupMission`. I still need to confirm that setup runs once elsewhere for this path. The world test should pin this down: the player's max speed is 22 during the mission, and after `onClickWinEndMission` or `onClickLostEndAbort` it is back to 40, with the camera's `AngleDefault` back to 12.